The DNS lookup wrapper has no test coverage, so a broken call into the system resolver or a wrong cast of its records would go unnoticed. A test should confirm that an A lookup of localhost resolves correctly and that a missing SRV record yields an empty result.

The test class covers codec lookup, for example ILbcNeedsItsLibrary expecting a DllNotFoundException, but nothing exercises the DNS class in DNSLookup. LookupA and Lookup return an IEnumerator of DNS_WRAPPER records whose dnsData must be cast to a type-specific struct, so that unpacking path is the part worth pinning down. Elsewhere, the interface-address code is switching a pointer cast from int to long, which suggests pointer arithmetic on 64-bit matters here. A marshalling test like this is probably a good guard for that too.

I use localhost because it resolves without the network. The test asserts that the first record's dnsType equals DNS_TYPE_A and that IpAddress is 0x0100007f, which is 127.0.0.1 in network byte order read as a little-endian uint. I also check that an SRV query with DNS_QUERY_STANDARD for a name with no such records yields an enumerator whose MoveNext is false rather than throwing. I need to add imports for System.Collections and DNSLookup.